The symbolic math code refers to the kinds of expression term by two naming schemes at once. Some places use lowercase names such as `operation`, `function`, `caption` and `identificator`. Others use `Operator`, `Function` and `Variable`. This file still builds sums and products with the lowercase `operation` name, while neighbouring code checks against `TermType.Operator`. The mix makes the code hard to read and leaves the build fragile. Please settle on one consistent set of PascalCase term-type names across the symbolic code, so every part that creates or inspects a term uses the same vocabulary.

This file creates `+` and `*` nodes in many places: the sigma accumulator in the odd-`n` branch, the fallback `new MItem(new MItem[] { c1, c2 }, "+", ...)` results, the product assembled from `operands`, the numerator/denominator product, and the two factorization results near the end. It also tests `item.Type == TermType.operation && item.Text == "*"` in `RecurseSimplify` before handing off to `NumberSimplifierAfter`. All of these use the lowercase `operation` member. Other code already compares against `TermType.Operator` for the same `*` nodes, for example in the truncation logic that walks `item.Items`. A term built here therefore has to mean the same thing as the `Operator` those checks expect. With two names in use, that is either a compile error or two enum members that drift apart, and neither is acceptable.

I'm settling on `Operator`, `Function`, `Bracket` and `Operand`. `Operator` and `Function` are already the form most of the symbolic code uses. For leaf terms the code splits between `Variable` and `identificator`. Those leaves hold numbers and constants like `∞`, `e` and `1` as well as real variables, so `Operand` describes them better than `Variable` does. `caption` marks a parenthesised group whose single child is passed through, which is why I'm naming it `Bracket`. I could keep both spellings as aliases, but that leaves the inconsistency in place, so I'm renaming outright.

In this file the only change is `operation` to `Operator`. Every constructor argument stays the same, including the `TermOrigin.memory` origin, the negative/inverse flags and the trailing `true` on the product node. Beyond this file, the tree builder that switches on `t.Type` and `value.Type` needs its cases renamed. The `MItem` constructors and the `+`/`*` operator overloads need `Variable` changed to `Operand`. Differentiation, truncation, logarithm and `IsMoreOperand` need the same update. The enum declaration itself and any remaining callers still need a look so that no old name survives. The compiler should catch any that do.

For tests, the behaviour should be unchanged. Parsing an expression and running it through simplification should give the same tree as before. That means `*` nodes still reach `NumberSimplifierAfter`, odd-power expansion still yields a `+` node, and the differentiation rule still returns 1 for the matching operand and 0 for other operands. A compile of the whole project is the main check, plus a few round-trip simplification and derivative cases to confirm the renamed members line up.